When a user edits a BACnet recipient address in the destination or notification-class recipient dialogs and types something that is not whole hex bytes (an odd number of digits, or a non-hex character), pressing OK silently stores an empty address and closes the dialog. The bad input should be rejected instead. The existing address should stay intact, the user should be told the hex is incorrect, and the dialog should stay open.

Today, when the recipient is an address, `Save` builds a `BACnetAddress` from `StringToByteArray(Address)`. That helper reads two hex digits at each even index. Any exception, whether from an odd length or a non-hex character, is caught and turned into an empty array, so the destination receives an address with `len` 0 and nothing signals a problem. Null input also yields an empty array. I want to keep that case, and separate it from unparsable input by returning null from the catch. `Save` then returns bool. It returns false before touching `Destination.RecipientData` when the parse fails, and true otherwise, including the path where no setter ran. An exception or a validation event would also work, but a bool is what both OK handlers can act on most easily. Each handler shows `IncorrectHex` and returns without setting `DialogResult`.

The notification-class recipient controller has its own `StringToByteArray` with the same swallow-to-empty behaviour. It needs the same treatment, and its check has to run before anything is written to the list entry. The 256-byte wraparound of `len` is a separate issue and stays as it is. A test should edit an existing address to "0A1" and assert that `Save` returns false and the old `{0x0A}` survives. It should then set "0A1B" and assert true and `{0x0A, 0x1B}`.